Instant-message payloads of the ringing and receipt types are not handled as single IM message data the way request-slave and conference-invite payloads are. These notifications need to reach the same handling so ringing and read-receipt messages are processed, not skipped.

Today the branch that casts `data` to `SelraRix.SingleIMMsgData` and assigns it to `singleIMMsgData` only fires when `eDataType` is `GARNEMEX_IM_REQSLAVE` or `GARNEMEX_IM_CONFINVITE`. A payload typed `GARNEMEX_IM_TYPE_RINGING` or `GARNEMEX_IM_TYPE_RECEIPT` falls past that branch, so `singleIMMsgData` is probably left unset and whatever comes later has nothing to work with. I widen the existing condition to include those two types rather than add a separate branch, because the action is identical. A separate branch would duplicate the cast with no gain.

One risk is the `as` cast. If a ringing or receipt payload is not actually a `SingleIMMsgData`, the variable ends up null. I still need to check how the producer builds these payloads and whether the later code guards against null. The other files in this change, which set `item.Name` for Mono, are unrelated. A test should push ringing and receipt messages through this path and confirm `singleIMMsgData` is filled in, and confirm the existing types still behave the same.